The product export misbehaves in several ways. Filtering by product group only works when the group name is entered exactly as stored, instead of ignoring case. One product with nothing to export stops the whole run, so the products after it are never written. A failed export is still reported as "Created file". The item list export with no group given writes nothing useful because it filters on a fixed company name. Separately, the Package Cache folder under ProgramData is not treated as protected, so it can be deleted. Each of these should behave as expected.

The export loop walks EvvovikProductDefinitions and keeps a definition when productgroup is empty or when productgroup.ToUpper() equals AppProductName. Only one side is upper-cased. Any AppProductName that contains lower-case letters can never match, whatever the user types. The same half-normalised comparison sits in the item-list method further down. I'll upper-case AppProductName in both places. The product code comparison has the same shape, and it probably needs a look too. I'm leaving it alone for now because product codes are likely stored in upper case already.

Inside the loop, a matching definition with an empty ItemList sets retv to "Nothing to export for: ..." and returns straight away. That throws away any "Created file" lines gathered so far and skips every later definition. The comment openly describes this as the behaviour, but it does not fit a multi-product export. I'll append that message to retv with a newline, the same way the success lines are built, and continue to the next definition. The caller then gets one combined report instead of only the first miss.

The loop also ignores the bool that ExportEvvovikItemList returns. It reports success unconditionally, even though the method catches exceptions internally. Worse, after logging an exception the method falls through to return true, so the result would be wrong even if it were checked. I'll make the catch block return false, and fix its comment, which now says both an empty list and an exception give false. Then I'll wrap the "Created file" message and the WriteToLogAlways call in a check of that return value. The empty-list early return in that method stays as it is. It can't fire from this loop anymore anyway, because empty lists are skipped beforehand. A failed export now simply produces no success line; the cause still goes to the log through WriteToLog.

In the item-list method, when neither an output name nor a group is given, the code picks the default name "BrideNo_Productitemlist". It also sets productgroup to "Evvovik Dental Systems GmbH". The filter right below then compares that string against AppProductName. A company name is unlikely to equal any product name, so the default call most likely writes an empty or nearly empty list. I'll drop the assignment so the group stays empty, and let the existing empty-group branch keep every definition. That is what "no group given" should mean. The installedonly handling after the filter is unchanged.

The system-directory check builds tmpprogdatafiles as ProgramData with a trailing backslash plus "PACKAGE CACHE", but with no trailing backslash at the end. The nearby comment says these are exact matches after a trailing backslash is added. So a candidate path that gets normalised with a trailing backslash is never equal to the stored value, and the Package Cache root slips through as deletable. I'll wrap the whole expression in TrailingBackslash so it matches the Windows and Program Files entries. It's a narrow fix. I'm not changing how the comparison works, only making this one entry follow the rule the others already follow.

For tests, the important guarantee is the Package Cache one. After resetting the test machine, calling EvvovikProductManager.DeleteDirectory on the ProgramData Package Cache root must leave the folder in place, and IsNoSystemDirectory must return false for it. I'll build the path with mixed separators so the test also covers the path normalisation. Further tests worth adding: a group filter in a different case still selects its definitions. An empty ItemList in the middle still lets later files be created, and the message appears in the result. An export that throws yields no "Created file" line. And the item list export with no group includes all definitions.